Test method names across the PropEditor test suite start with codes such as J1, J2, J5, J19. These prefixes mean nothing to someone reading test output or browsing the test classes. They look like references to some external checklist, and they get in the way when scanning results. I want every test to carry only its descriptive, sentence-style name, starting with a capital letter, so a failure report reads as plain English about behaviour. Test bodies, attributes and inline data should stay exactly as they are. Only the names change.

In this file the tests cover the loader, the config file, and the translator. Each one carries a prefix: J1 for loader startup and the null config, J2 for the config defaults and broken config, J5 for the translation tests. The rest of each name already describes the behaviour, for example that existing keys are kept or that bad translations are refused and change nothing. So the prefix adds no information to a name that is already self-explanatory. It also groups tests by an opaque code rather than by the class they live in.

The simplest fix is to drop the prefix and capitalise the first remaining word, for example Loader_starts_the_mod_once_the_game_is_ready or Existing_key_is_kept. I considered keeping some grouping, such as nested classes or a Trait per area. But the test classes already split things by subject, so a rename alone is enough and keeps the change purely cosmetic. The [Fact] and [Theory]/[InlineData] attributes stay untouched. The parameters of Bad_translations_are_refused_and_change_nothing keep the same key and text signature, so the inline cases still bind.

The same prefix scheme is used in the sibling test files: the scene and menu tests, the game-table registration tests, saving and reloading, the editor scene, the UI widgets, and the OBJ model loader. Those are renamed in step so that no J-coded name is left behind. I should check that nothing else refers to these methods by name, such as a test filter in a script or a CI configuration. That is probably not the case, but it is worth a search. I also need to check that no two tests in one class end up with the same name once the prefixes are gone.

No behaviour changes, so there is no new test to write. The useful check is that the suite still discovers the same number of tests and that they all pass under their new names.